The trash and tree-rebuild behaviour of the logbook lacks tests. Needed: tests that mark a dive deleted and restore it, empty the trash so only that dive and its samples are removed, and check that the tree keeps the selected dive and its expanded branch after it is rebuilt. Writing them is awkward because each test class sets up its own database and builds its own dives.

Right now UserSerialTests holds a private StoreDive helper. It builds a CobaltDiveHeader with no samples, runs InsertDiveReader for login 1, and throws away the id it gets back. Several test classes also repeat the database and language setup by hand instead of calling TestDatabase.UseNew. For the new tests I need the id of the stored dive, so that I can pass it to UpdateDiveAsDeletedReader and DeleteDiveReader and compare it with the tree's selected node. I also need at least one sample per dive, so that I can check that emptying the trash removes that dive's segments and leaves the other dive's alone.

So I am moving StoreDive into the shared TestDatabase class. It will be public, return the id from ExecuteInsert, and store one sample with DepthPressure 2013. UserSerialTests will then call the shared helper, and the other setups will switch to UseNew. Adding a sample probably does not affect the user and serial panel tests, but that still needs a check. The new tests should pin down the IsViewDeleted flag toggling both ways, that only the other dive's header remains, that SegmentsFromDiveId is empty for the deleted dive and has exactly one segment for the other, and that the rebuilt tree reselects the same dive id with its branch still expanded.